The battle code doesn't build because the role camp type is referenced inconsistently. Team checks use camp values and a "no camp" value that the enum doesn't define, and some code uses a different type name. Hit and damage checks need to agree on one camp definition. Callers of GetValidPosZ should also be able to omit the offset.

The RoleCamp enum today has only `enemy` and `Myself`. CheckCampCanHit compares against `RoleCamp.Camp_A`, and BattleDamage compares against `RoleCampType.Null`, so neither compiles. I'm making RoleCamp the single camp type, with a leading `Null` entry for roles with no camp and two neutral names, `CampTwo` and `CampOne`, instead of "enemy" and "myself". Putting `Null` first makes it the default value, which is probably what an unassigned role should get. That is likely why I prefer it over keeping the old names and adding a second enum.

CheckCampCanHit only needs its identifier and comment moved to `CampOne`. Its behaviour stays the same: the outer test fails only when both camps are `CampOne`, and the inner test requires the camps to differ. BattleDamage switches to `RoleCamp.Null`. Every other use of `enemy`, `Myself`, `Camp_A` or `RoleCampType` still needs checking across the project.

Separately, I'm giving the `offset` parameter of GetValidPosZ a default of 0 so plain calls read cleanly. Existing callers that pass an offset are unaffected.

In Role, OnBeHit refers to `Skill` directly instead of `Skill.Skill`, which goes with dropping the `using Skill` there.

A test should check that same-camp pairs, including `CampOne` against `CampOne`, return false from CheckCampCanHit. It should also check that BattleDamage rejects attacks when either side has the `Null` camp.